In the Disablecollider script, the field that remembers the GameObject's original tag is named `str`. The name says nothing about what it holds, which makes the restore logic hard to follow. It should get a descriptive name. Behavior must not change.

In Disablecollider, the private field `str` is assigned `tag` at startup, and a comment explains it keeps the scene-set tag so Enablecanmove can restore it after Disablecanmove changes it. Later, when `Times >= 1 && count == 0`, the code writes `tag = str` before activating Arrowobj and setting the layer to 14. The field works correctly, but `str` only names its type, not its purpose. Anyone reading the reopen branch has to track down the assignment to learn what is being restored. I'll rename it to `Savedtag`, which follows the capitalized naming used elsewhere in the class, such as `Istriggering` and `Explosionobj`.

This is a pure rename. I'll change the declaration and both usages, the assignment at startup and the restore. Since the field is private and not serialized, no inspector data or other scripts should depend on it, though a quick search for other references to `str` in this class is still worthwhile. A test only needs to confirm that the tag set in the scene is restored after Disablecanmove followed by Enablecanmove.